The shared scratch fields `tP` and `lP` in the cheque layout code have cryptic names. Readers have to guess that they hold a top and a left position, now in pixels. I want them to read clearly as top and left without any change in behaviour, so layout code is easier to follow and maintain.

Today the form declares two private doubles, `tP` and `lP`, and reuses them everywhere as temporary holders. Each handler reads a millimetre value from a top and a left text box and multiplies it by 3.78. It then feeds `Math.Ceiling` of the results into a `Point`, left first, for labels such as `lblPrintRemark`, `lblPayee`, `lblPartyName` and `lblDate`. The names say nothing, so I am renaming them to `pTop` and `pLeft`. A mechanical rename keeps every formula and the (left, top) argument order exactly as they are.

The fields are shared, so every use has to move together. That covers the field declarations and all the text-changed handlers. It also covers the panel-sizing code, where the pair holds ChqWidth and ChqHeight with no scaling, and whose comment needs its names updated. A search for any stray `tP` or `lP` still needs to be done. The build is the check that matters. Positions should come out identical, for example 50 mm still giving 189 px.